The Lumidigm capture component has several faults. If a caller cancels a capture immediately after starting it, the cancel is sometimes lost and the capture keeps running. Any failure other than the reader's own exception type escapes the capture thread, so the device stays open and the listener never hears that the capture ended. A device-capabilities failure is reported with the presence-detection error code. The latent and spoof processing-mode settings are silently ignored. Cancel should always be honoured, every failure should end cleanly with a distinct error code, and both settings should take effect. Spoof checking should stay on by default.

Right now `StartCapture` creates and starts `readerThread`, and `RunFingerprintCapture` clears `isCancelled` as its first action. `CancelCapture` sets `isCancelled = true`. If it runs after `StartCapture` returns but before the new thread reaches that first line, the thread overwrites the flag and the cancel is lost. The fix is to clear the flag on the caller's thread, in `StartCapture`, before the thread is created. Then any cancel issued after `StartCapture` returns is kept. I prefer this to adding locking because the race exists only because the reset happens on the wrong thread.

The capture body catches only `ReaderException`. Anything else, such as a malformed image making the conversion code throw, leaves the thread before `CloseDevice` and the final `Finish` call. The device stays open and the listener waits forever. I'll add a general `Exception` catch after the `ReaderException` one that logs the error and calls `readerEvent.Failed` with a new `UNEXPECTED_ERROR` code. That code goes into `ReaderException.Code` so callers can tell it apart from real SDK statuses. With that in place, `CloseDevice` and `Finish` run after success and after every exception, and `Finish` stays last so the listener sees the device already closed.

`CancelCapture` also closes the device whenever `IsDeviceOpened()` is true, even while the capture thread is still using it. Two threads can then close the same handle. I'll limit that close to the case where the device is open and `readerThread` is no longer alive. While the thread runs, it closes the device itself when it finishes. One edge case: the new condition dereferences `readerThread`, but only after `IsDeviceOpened()` returns true. That should only happen once a capture has started, but the open path still needs a look to confirm it. The test expects `Finish` to have fired by the time `CancelCapture` returns, so the rest of `CancelCapture` must keep that ordering.

The `LumiGetDeviceCaps` failure currently throws `ERROR_SET_PRESENCE_DETECTION_MODE`, which is misleading. I'll add `ERROR_LUMI_GET_DEVICE_CAPS` to the enum and use it there. Both new codes are added at the end of the enum so existing numeric values do not shift for callers that compare integers.

In the processing-mode setup, `bLatent` is hardcoded to 0 and `bSpoof` to 1, so the `ProcModeLatent` and `ProcModeSpoof` setters do nothing. I'll read both from `_procModeLatent` and `_procModeSpoof`. To keep today's defaults, latent off and spoof on, `_procModeSpoof` has to start as true. Otherwise honouring the field would quietly turn spoof detection off for everyone who never calls the setter. Extraction stays forced on.

The tests should check cancellation both immediately after `StartCapture` and after the first preview image. In each case `Finish` must have fired, the code must be `LUMI_STATUS_CANCELLED_BY_USER`, there must be no result, and the cancel flag must be set. Another test should feed a finger image in a format the conversion code doesn't expect, such as a P2 header. It should check that the capture ends with `UNEXPECTED_ERROR` and is not marked cancelled, which proves the general catch still reaches `Finish`. A test that drives the device-caps failure and checks the new code, and one that switches spoof off through the setter, would be worth adding if the SDK wrapper can simulate them.